The customize-champions screen controller is full of leftover noise. Several methods declare local variables that are never read. For example, there is a panel content reference and a "preference selected" object in the skins builder, and a character name in the skin preview setup. Other locals exist only to be assigned to a field on the next line, such as the scene name in the back handler, the `skin_name` strings in the taunt, victory and intro selection handlers, and the spawned preview character. This clutters the code, produces compiler warnings, and misleads readers with a `skin_name` that is really a taunt or intro ID. The cleanup should change no behaviour.

The controller works, but it carries dead and redundant locals. In the skins options builder, `panelContent` is assigned `SkinsOptionContentHolder` and then never used, and `preferenceSelectedGo` is set to null and never read in this method. Later, `characterName` is read from `CurrentCharacterEditing.CharacterName` and then ignored; the following lines only use the skin preference. Unused locals like these probably raise compiler warnings, and they suggest logic that does not exist.

The other pattern is a local created only to be assigned straight away. `GoBackPressed` stores "MainMenu" in a variable called `name` and passes it to `SceneManager.LoadScene`. That local also shadows the MonoBehaviour's `name` property, which makes it more confusing. The taunt, victory and intro selection handlers each copy the selected GameObject's name into a local called `skin_name` before assigning it to `CurrentTauntSelected`, `CUrrentVictorySelected` or `CurrentIntroSelected`. The name is wrong in all three, because none of these is a skin. The preview loader holds the result of `CharacterBuilder.instance.InstantiateCharacter` in `newPlayer` and then copies it to `SpawnedPlayerPreviewCharacter`.

I want to inline the intermediates and delete the unused ones, rather than rename them to better names. The values are used exactly once, right after they are computed, so a name adds nothing that the field name does not already say. For the preview character, assigning straight to the field keeps the later `GetComponent<LordeNorPlayerMachine>()` call on `SpawnedPlayerPreviewCharacter`, as it is today. Renaming `skin_name` to `tauntId` and so on would fix the misleading name but keep the noise. I am also leaving alone the `CUrrentVictorySelected` field, even though its casing is odd. Renaming a field goes beyond local cleanup and may break serialized or external references, so it needs its own look.

Edge cases are minor, but I check them. Each inlined expression is evaluated once, in the same order, with no side effects between the old local and its use. `EventSystem.current.currentSelectedGameObject` is still read before the `GetComponent<TaldetoCustomAssetToggle>()` call on the next line. `InstantiateCharacter` is called with the same arguments. For the deleted locals, I confirm that their initializers have no side effects. Reading `SkinsOptionContentHolder` or `CharacterName` and assigning null do nothing observable. I also check that nothing later in these methods refers to `panelContent`, `preferenceSelectedGo` or `characterName`, because a compile error would show up at once.

The same kind of cleanup applies to the related player-cards controller and to the builders. In the player-cards controller, the same `panelContent` and back-button local appear, and a `card` string is computed and never used. The builders have redundant `as GameObject` casts on generic `Instantiate` and vague names like `test` or a parameter called `playfabID` that actually holds a name. I will handle those in the same pass so that the style stays consistent, keeping every public signature the same. Renaming the private save method in the cards controller to say what it saves is fine because its only caller is inside that class.

There is no new behaviour to test. The check is a regression check. The project should compile with fewer warnings. Pressing back should still load MainMenu. Choosing a taunt, victory or intro should still store the selected object's name in the right field and update `lastSelectedAsset`. The skin preview should still spawn and be assigned to `SpawnedPlayerPreviewCharacter`. A quick manual pass through the customize screen covers all of this.